In the event editor, the map location view fails to draw unit sprites when the content folder has no MapSpriteRecolors.xml. A project without team recolours should still show its units on the map, each drawn in its sprite's own colours, the same way teams beyond the end of a recolour list already keep their original colours. We also need a test that pins this down so it does not break again.

When the map view prepares its sprites, it loops over each team in MapSprites. For every image it checks MapSpriteColors.data.First().Value.Count against the team number to decide whether to recolour. That check assumes a recolour file was loaded. With no MapSpriteRecolors.xml, MapSpriteColors is probably null, so the dereference throws and no units get drawn. The comment there already says teams past the end of a recolour list keep their original colours. A missing file is the same case, where every team is past the end.

I could load an empty recolour set when the file is missing. But data.First() would then still fail on an empty dictionary. The smaller fix is a null guard in the same condition, with the comment extended to cover teams without a recolour file. The recolour path itself stays as it is. Whether anything else reads MapSpriteColors on the assumption that it is non-null still needs a look.

The test writes a map and a solid red 96×96 Soldier.png into Graphics/Characters, with no recolour file. It hosts an EventMapLocControl in a shown form, calls set_event_control and set_units with one team-1 unit at (2, 3), and then invokes OnPaint on MapPictureBox into a bitmap. It asserts that the pixel at (40, 56) is red. That point lies inside the sprite's 32 px frame, which is centred over the tile and sits 8 px below its foot. The test shows both that the unit is drawn and that its colours are left untouched.